Right now a dropped non-candy item, such as a heart, just lies on the ground. Walking into it does nothing, so dropped items are useless. A peer that joins the multiplayer room also never appears as a player, and nothing is cleared when it leaves. The main player should pick up a dropped item by touching it, unless the inventory is full. In that case the item should stay where it is and still be there to take once a slot frees up. Each peer should count as a player for as long as it is in the room.

Today World.SpawnItem gives candy its collectable behaviour and a network ID. For any other item it only instantiates the prefab, and that prefab has no trigger, so contact does nothing. I'll have PrefabLoader add a trigger SphereCollider and an ItemPickup component to each inventory item prefab. SpawnItem will then set the item's itemID. On trigger enter, the object is destroyed only if the toucher is CandyCave.mainPlayer, is not dead, and CandyCave.PickupItem returns true. So a full inventory leaves the item in the world, and a later touch can still take it. I'm doing this with a component on the prefab rather than a check in Player. That keeps pickup logic on the item, the same way candy carries its own.

For the test, I fill the inventory by calling PickupItem until it fails, then walk onto the heart and assert it still exists. Next I free one slot and walk to it again, leaving from the start position so the trigger enters again. Then I assert the heart is gone and the inventory holds "AH6". On the network side, CandyCaveNet handles "joined" by creating a Player with that peer's id. It handles "left" by calling RemovePlayer. The second test checks that a joined peer is not the main player, that the count shows "2" and peakPlayersThisRun is 2, and that after leaving the player is gone and "2" is no longer shown.